Several gameplay, menu and store scripts carry needless noise: redundant conversions and casts, repeated component lookups, and throwaway temporaries. This makes simple UI updates harder to read. Tidy these spots so each reads plainly, with no visible change in how timers, coins, health bars or plane unlocks behave.

In this handler, two UI updates are heavier than they need to be. The enemy health bar sets its fill to 1 minus currentTarget over totalTargets with an explicit float cast. The coin count-up loop calls GetComponent<Text>() on coinText every frame to set the text, and it wraps i in needless parentheses. I want to write the coin update as a direct assignment to coinText.text. That only compiles if the coinText field on gameUI is typed as a Text rather than a GameObject, so I still need to check that declaration and the inspector reference.

Dropping the cast is the risky part. It keeps the same result only if currentTarget or totalTargets is already a float. If both are ints, integer division leaves the fill at 1 until every target is hit. The existing comment about Infinity or NaN also assumes float division, because an int divide by zero throws instead. So I need to confirm the declared types before removing the cast. A test should check that with 3 of 4 targets hit the fill is 0.25, and that the coin text ends at coinsEarned. The sibling scripts get the same kind of cleanup. TimeScript drops a redundant ToString after string.Format. The menu and store scripts inline the 1-based unlockedPlane_ key index, and the menu inlines the buyProduct result, while keeping the same keys.